The ways a register can be started over, and the reasons a line is taxed, are named unevenly across the app. Two names exist for the same "be let back in" path, so screens and first-run setup can disagree on it. The names should be made consistent so that going back in reliably opens setup on joining the shop again, and a line is still shown as taxed exactly when it should be.

In SaleViewModel, the start-over confirmation decides it is the "be let back in" path by comparing the way against StartOverWay.JoinAsNewRegister. That choice picks the title "Be let back in (Ctrl-J)" over "Start over (Esc)". Elsewhere, RestoreHoldViewModel passes BackIn and Clean, and first-run setup keys off Clean. With two members for one idea, it is easy for the Ctrl-J path to end up with the wrong title or the wrong setup start. The StartOverWay members are being collapsed to Join and Choices, and TaxReason's Taxed and TaxedByType are being renamed to Taxable and OwnRate. This file has to follow both renames; there is no logic of its own to change.

I keep EntryTaxed meaning exactly what it meant before: taxed at the ordinary rate or at an item's own rate. No other reason counts. The other users of these enums still need a look, since more files change. Tests should pin down that the Join way gives the "Be let back in" title and any other way gives "Start over". They should also check that EntryTaxed is true only for the two taxed reasons.